The code that picks a hidden cell in the pool grid is hard to read because its names mislead. `gridCountRow` and `gridCountCol` sound like counts, but they hold the row and column of the cell the player has selected. They also sit next to `gridCount`, which really is a count. The blink timer field is misspelled `SelectioIconBlinkDelay`. The placement loops and the bounds-check parameter use names such as `num` and `count` for values that are not what those names suggest. I want names that say what each value is. Gameplay must stay exactly the same.

Right now the class keeps the player's cursor in two ints, `gridCountRow` and `gridCountCol`, which start at 9 and 3. Everything that touches the current cell goes through `RowCols[gridCountRow, gridCountCol]`. That includes `GetHighLightPosition`, `GetCurrentGrid`, `CanPlace`, every branch of `DecideHit`, and the loop in the update method that matches `grids[i].Index` to move the highlight. The long input section steps these two values up or down by one for each camera orientation. Each step first asks `CheckRowColBounds` whether the new value is allowed.

The problem is only with names. These two fields are the selected row and column, not counts of anything. Declaring them next to `int gridCount = 93`, which is a real count, makes a reader think they are related sizes. I'll rename them `selectedRow` and `selectedCol`. The parameter of `CheckRowColBounds` is named `count`, but it receives a candidate row or column index, so it becomes `index`. The blink timer is spelled `SelectioIconBlinkDelay`, and I'll fix it to `SelectionIconBlinkDelay` everywhere. That covers its declaration with 2.0f, the countdown in update, and the draw code that shows the icon above 0.5f and resets it to 1.0f once it reaches zero or below.

The three random-placement loops use `num` as the loop variable and decrement it whenever a chosen cell is rejected. The variable really counts how many items have been placed so far, against targets of 2, 1 and 21. Calling it `placed` makes the retry-by-decrement pattern read as "this one did not count". I'm keeping the loops in their current form, with the same targets, the same `PoolArea.RandomGridNumber()` calls and the same retry decrements. Rewriting them as while loops with an explicit counter would be cleaner. But that changes structure, and this pass should be a pure rename with no chance of changing behavior.

I also thought about going further and merging the pair into one position value, or tidying the near-identical input blocks. I'm not doing either here. Both would mix a real refactor into what should be an easy-to-review rename. `gridCount` keeps its name because it is accurate. `CheckRowColBounds` keeps its name as well, and it still rejects values below 0 or above 9, using the same upper limit for rows and columns. Whether that limit is right for both axes deserves its own separate look, and I'm deliberately not changing what it accepts here.

As far as I can tell, all of these identifiers are declared without an access modifier or as private. So the rename should stay inside this class, but I'll still search the project to confirm nothing else refers to them. Every use has to change in the same pass, or the build breaks. That includes every orientation branch of the navigation code, both the `poolType != SeltanoPoolType.Seltano04` path and the other one. The starting values of 9 and 3 must carry over unchanged, because they decide where the cursor appears first.

To check it, the project first has to compile with no leftover references to the old names. Behavior should then match what it was. The cursor should start at the same cell. Each direction should move the same axis in the same direction for each orientation. Stepping below 0 or above 9 should still be refused and should set `PlayInvalidSelectSound`. The blink timing should look the same. The placement routine should still place exactly 2, 1 and 21 items respectively.